In the archery game controller, the decathlon code loads the stored best total from saved preferences into a local variable simply called `bestScore`. The same controller also deals with the archery event's own score, so the name reads as if it were the best archery score rather than the best decathlon total. That is easy to misread and risks mixing the two up in later edits. The variable names should make it plain that these values are the decathlon total best. Behaviour must not change: same saved keys, same display text, same record-update check.

There are two places where the controller reads a decathlon best total. One runs when a decathlon is active: it picks `decathlonThreeBestScoreKey`, `decathlonFiveBestScoreKey` or `decathlonAllBestScoreKey` from PlayerPrefs based on `AllGameDifinition.playListCount` being 3, 5 or 12. It then writes that value with a " P" suffix into `totalBestGamePointText`. The other runs when `playListCurrentNum` equals `maxPlayListNo`: it reads the same keys by `maxPlayListNo`, compares `AllGameDifinition.totalPoint` against the value, and if it is strictly greater sets `isDecathlonBestUpdate` and stores the new total. Both places call the local `bestScore`, although it only ever holds a decathlon total. The UI field next to it is already named as a total (`totalBestGamePointText`), so the bare name is the odd one out, and it probably invites confusion with any per-event best score the controller handles.

I am renaming the local to `totalBestScore` in both scopes and leaving the logic alone. The duplicated if/else over 3, 5 and 12 does invite pulling the key lookup into a shared helper. That would be a structural change, though, and it goes beyond making the intent readable. I'd rather keep this step a pure rename so it is trivially reviewable and carries no behavioural risk.

Nothing else should need to change, since both variables are method locals. I still need to check that every use inside each block moves to the new name. I also need to confirm that no other `totalBestScore` already exists in those methods or as a field that the new local would shadow. Edge cases stay as they are: any play-list count other than 3, 5 or 12 leaves the value at 0, and a total equal to the stored best does not count as a new record. A test should confirm that the displayed best total and the best-update flag and stored value behave exactly as before for counts of 3, 5, 12 and some other value.